The viewer still shows thread roles as Action, Emotion, Plot and Transition. The domain has moved to a mystery-structure vocabulary: Plant, Reveal, Misdirect and Payoff. The viewer's projection of roles needs to follow. Otherwise it stops matching the domain, and threads are labelled with roles that no longer describe them.

ViewerThreadRoleProjector.Project maps each ThreadRole member onto a ViewerThreadRole member of the same name. Anything it does not recognise falls to the default arm, which throws ArgumentOutOfRangeException with "Unknown thread role." The domain enum is being renamed to Plant, Reveal, Misdirect and Payoff, and the old arms refer to members that will no longer exist. So the switch has to be rewritten against the new names. I'm keeping the one-to-one shape and the throwing default instead of falling back to some neutral viewer role. A silent fallback would hide a missed mapping the next time the vocabulary changes.

ViewerThreadRole has to gain the same four members, and anything that renders or serializes it probably needs a look too, such as labels, stored strings or client code. Any persisted data that holds the old role names may need migrating. A test should check each of the four mappings and confirm that an out-of-range cast value still throws.